The sorting rule lists in the settings window handle selection wrongly. When the driver sends a list value with a selection, the list view reads it as a group number plus a row inside that group. The driver means a single row count across all groups. As a result, the wrong row is highlighted, or no row at all.

Clicking a row also reports the click to the driver as a change to the same setting. That setting holds the rule list itself.

The wanted behaviour: the driver's selected index picks that row counted across all groups. Clicking a row does not change the setting.

Today the list view keeps a side table, m_listGroupRow, with one (group, row) pair per item, filled while the rows are built. ShowSelection takes the list's SelectedIndex as a group number and that group's own SelectedIndex as the row. It then searches the side table for the pair. A driver value whose SelectedIndex is a flat position over every row therefore lands on the wrong item, or on none when the pair is absent. OnSelectedIndexChanged works the other way. Unless m_blUpdating is set, it builds a UiListData of type SelectedIndex with empty groups up to the chosen one and raises SettingChanged with that text under SettingName.

That second path is probably the more harmful one. The setting named by SettingName is the one whose value is the whole rule list. Reporting a selection-only UiListData under that name hands the driver a text that is not a list at all. The form already reads the selection locally through the Selected* helpers, MoveItem and drag and drop, so the driver gains nothing from being told. I am removing the report rather than changing it to send a flat index.

Once the report is gone, m_blUpdating has no reader. It existed only to silence OnSelectedIndexChanged while MoveItem and the value display rebuilt the items. The flag and its set and clear calls can go. BeginUpdate and EndUpdate stay in their try/finally. m_listGroupRow also loses both users, so I drop it, its Clear in the fill method and the Add per row. ShowSelection becomes a direct assignment of the list's SelectedIndex to the control's SelectedIndex. Items are added group by group, row by row, so the item order already matches a flat count over all groups.

One path must not change. After a value of type Complete is shown, the control still raises SettingChanged so the form follows the rows the driver set. The barcode group dialog's OK depends on that. That branch is separate from selection handling, and I leave it alone. I also update the class summary so it no longer promises a SelectedIndex report.

For edge cases, -1 must still mean nothing is selected. I need to check that the control's SelectedIndex setter clears the selection for -1 and tolerates an index at or past Items.Count. The old lookup could only ever produce -1 or a valid item, so the setter may never have seen a bad value. If it throws on that, the setter needs a bounds check, since a driver list could carry a stale index. I also want to look at the driver side and any other form that might have parsed the old SelectedIndex report, in case something waited for it. The related work on the barcode rule dialog, where the group box now follows an autosized panel and the form grows so OK and Cancel stay below it, does not touch this control.

A test should fill the list with at least two groups and give the value a SelectedIndex that falls inside the second group. It should check that the item at that flat position is selected. It should also check that -1 leaves nothing selected. Selecting a row by hand, and moving one with MoveItem, must raise no SettingChanged. A Complete value with a setting name must still raise exactly the one SettingChanged it raises today.